The property setters in these data classes guard every nullable field (Guid?, long?, decimal?) with a long, hand-expanded equality check. The check copies the field and the incoming value into temporaries and compares HasValue and GetValueOrDefault() by hand. Two different expression shapes are used for the same rule. The setters are hard to read and easy to get subtly wrong when edited. I want each guard to state plainly "only store when the value differs". The existing rule must hold exactly, including null-versus-default, so that which assignments happen does not change.

Each nullable setter in this file copies the backing field and `value` into two locals, `nullable` and `nullable2`. It then uses one of two expansions to decide whether to assign. The Guid? setters, such as `ProductSupplierID`, `WareHouseID`, `EvidenceCaptionID`, `CashReceivedID` and the others, write when the HasValue flags differ or when both have values whose GetValueOrDefault() results differ. The long? and decimal? setters (`ProductSupplierCode`, `SumIncParam`, `SumDecParam`) write unless both GetValueOrDefault() and HasValue match. The comments beside them describe the rule well: null to null is no change, and null to Guid.Empty or null to 0 is a change because HasValue differs.

Both shapes compute exactly what C#'s lifted `!=` on `Nullable<T>` already computes. For `a != b` with nullable operands, two nulls compare equal, one null and one value compare unequal, and two values fall back to the underlying `!=`. So `this._X != value` gives the same answer as both hand-written forms in every case. The two local copies exist only to feed the expanded form and can go away. The verbose form adds nothing over the built-in operator. It only makes each setter harder to scan and leaves room for a typo in one of the many copies.

I considered keeping the explicit form but unifying on one shape, and I also considered a shared generic helper such as a compare-and-set method. A single shape still leaves a page of noise. A helper adds an indirection and a new name, while the language already provides the operator with the right nullable semantics. Writing `this._Field != value` directly keeps each setter self-contained and makes the guard obvious. The assignment inside the `if`, and whatever follows it in each setter, stays as it is.

The edge cases are the ones the comments call out, and I check each against the lifted operator. Stored null with incoming null gives `!=` as false, so there is no write, as before. Stored null with incoming `Guid.Empty` or `0L` or `0m` gives true, so there is a write, as before. Two equal Guids or longs give false. For decimal?, the underlying comparison is decimal `==`, which ignores scale, so 1.0m and 1.00m count as equal. The old GetValueOrDefault() comparison used that same operator, so scale handling is unchanged too. The comments beside the setters still describe the behaviour accurately, so I leave them in place.

The same pattern appears in the sibling classes in this namespace. Those include Guid? and decimal? setters like `SaleMarketingID` and `Amount2`, int?, long? and bool? setters such as `FactorDateOrginal`, `FactorIndex`, `CostAmount` and `IsTemporary`, and a decimal? `ParamVal`. One of them has a slightly different Guid? expansion that drops the redundant second HasValue check. It is still equivalent. I apply the same replacement there so the whole family reads consistently. Any remaining nullable setters elsewhere in the project probably use one of these two shapes too and still need a look.

A test should pin down the assignment decision for each nullable type. It should cover null to null (no write), null to the type's default (Guid.Empty, 0, 0m, false) (write), a value to null (write), a value to the same value (no write) and a value to a different value (write). It should also cover decimal values that differ only in scale (no write). If a setter does something observable after assigning, such as raising a change notification, the test can count those events. Otherwise it can read the field back. The counts must be the same before and after the rewrite.